The targeting and firing code in the SpaceShip_CS class uses local names that say nothing about what they hold. One is `direzione`, Italian for "direction", yet it holds the ship's own position. Another is `aux`, and a third is `mod_veloc`, which reads like a velocity but is the offset from the ship to its target. `targetSharp` holds another ship. These names make the range-drop rule and the damage path hard to follow and easy to get wrong. I want the names to say what the values are, with behaviour left exactly as it is: the same targets dropped, the same damage and the same fire lines.

Here is what the code does now. When `targetObj` is set and active, it builds two Vector2 values, one from this ship's position and one from the target's. It subtracts them and drops the target if the squared length is above 1 while `defendMode` is false. Otherwise it goes on to set `p2Direction`. Later there are two nearly identical blocks, one inside the else branch opposite the one where `targetPlanet` is cleared and one after it. Each fetches `SpaceShip_CS` from `targetObj`, checks that the distance is within `targetFireRange`, checks `isDeath()`, applies `AddDamage(attack, this)`, and then shows or hides `spaceShipsFireLine` based on the camera zoom.

The problem is only in the names. `direzione` is the ship's position and not a direction. `aux` is the target's position. `mod_veloc` suggests a velocity or its modulus, but it is really the vector from the ship to the target. `targetSharp` is unclear; it is just the target's ship component. A reader checking the "more than 1 unit away" comment has to work out which vector is which. I will rename them to `spaceShipPos`, `targetObjPos`, `toTarget` and `targetShip`. The subtraction order stays target minus ship, so `toTarget` points from the ship to the target. That matches the new name, and the squared-magnitude test does not care about direction anyway.

I could also merge the two duplicated fire blocks into one helper, or reuse `toTarget` in place of rebuilding `direction` each time. That would change control flow or scoping. The first block sits in a different branch from the two fire blocks, so reuse is not simple. I will keep this purely a rename so it can be reviewed at a glance and cannot change behaviour. The comparison `> 1`, the `defendMode == false` check, the `<= targetFireRange` check and the `0.7f` camera threshold all stay as they are.

Edge cases: each renamed local lives inside its own block, so `targetShip` declared in two separate scopes does not clash. `direction` keeps its name in both fire blocks. I need to make sure no other `targetSharp` or `mod_veloc` remains elsewhere in this class, and that the new names do not shadow a field of the same name. `spaceShipPos` and `targetShip` in particular should be checked against the class's fields.

No new logic means no new test is strictly needed. A regression check should still pin down the behaviour. A ship outside defend mode with a target whose squared distance is above 1 drops `targetObj`. In defend mode it keeps the target. Within `targetFireRange` of a live enemy ship it calls `AddDamage` and sets `attacking`. The fire line is active only when the camera's actual size is below 0.7 of its max size. Those results should be the same before and after the rename.